Loading a managed object from XML fails with an uncaught exception when an unrecognised attribute name collides with a key already in xtraProperty. Such attributes should be stored without aborting the load, in this class and in the other generated ManagedObject loaders that share the pattern.

In the attribute loop, unrecognised names fall into the default branch and go into xtraProperty through Dictionary.Add, keyed by Utils.FirstCharUpper(r.Name). If that key already exists, Add throws. The catch then retries the same Add with the same key, which throws again, and nothing catches that second exception, so loading stops. The same catch is also reached when an assignment for a known attribute fails. There the fallback Add can collide as well, for example when that key was already stored.

I'm switching the catch to indexer assignment, so a repeat overwrites the old value and the latest one wins. I'm keeping the default branch's Add as it is. The catch stays the single point of recovery, and the comments that describe the throwing behaviour get trimmed. The identical change goes into every other loader with this pattern. A test should load an element whose attributes collide after first-letter upper-casing. It should check that loading completes and that xtraProperty holds the final value.